The DeviceFarm `CfnInstanceProfile` binding types its reference surfaces with interfaces from the shared `Amazon.CDK.Interfaces.DeviceFarm` namespace. It should use the BELLATIA DeviceFarm types instead. Those surfaces are the ref interface the class implements, the parameter of `ArnForInstanceProfile`, and the type of `InstanceProfileRef`. As things stand, C# consumers working inside `Amazon.CDK.BELLATIA.DeviceFarm` must import a second namespace to pass an instance profile around or read its reference. The split is also inconsistent with sibling bindings being moved the same way. After the fix, all three surfaces should use `Amazon.CDK.BELLATIA.DeviceFarm.IInstanceProfileRef` and `IInstanceProfileReference`.

Right now `CfnInstanceProfile` lives in `Amazon.CDK.BELLATIA.DeviceFarm`, but it implements `Amazon.CDK.Interfaces.DeviceFarm.IInstanceProfileRef`. Its static `ArnForInstanceProfile` takes that same interface. The `InstanceProfileRef` property returns `Amazon.CDK.Interfaces.DeviceFarm.IInstanceProfileReference`. Everything else the class implements stays as it is: `CfnResource`, `IInspectable`, `Constructs.IConstruct`, `Constructs.IDependable`, `Amazon.CDK.Interfaces.IEnvironmentAware` and `ITaggable`. The problem is only that the ref types come from the shared interfaces namespace and not from the resource's own namespace.

The fix is to switch the C# type at every place it appears, so the class uses `Amazon.CDK.BELLATIA.DeviceFarm.IInstanceProfileRef` and `IInstanceProfileReference`. I write the names fully qualified rather than relying on a using directive. That matches how the rest of the file writes types, and it keeps the name unambiguous while the old interface probably still exists under `Amazon.CDK.Interfaces.DeviceFarm`. The sibling `CfnDevicePool` takes the same approach. The DMS `CfnDataMigration` drops its qualifier and uses the bare `IDataMigrationRef`. I stay with the explicit style here.

The part that needs care is the `System.Type[]` passed to `InvokeStaticMethod` in `ArnForInstanceProfile`. That array selects the runtime overload by declared parameter type, so it has to name the new interface to match the new signature. If it still named the old one, the compiler would not complain, but the lookup would probably look for a method that no longer exists and fail at call time. The property getter's generic argument to `GetInstanceProperty` must change in the same way so that it returns the declared type.

I leave the jsii metadata strings alone. The `parametersJson` and `typeJson` fqns still read `bellatia-cdk-lib.interfaces.bellatia_devicefarm.IInstanceProfileRef` and `...InstanceProfileReference`, which are the jsii-side names. Only the C# mapping changes. One thing I still need to check is that the BELLATIA DeviceFarm namespace really defines `IInstanceProfileRef` and `IInstanceProfileReference` with a jsii interface attribute carrying those fqns. Otherwise the runtime cannot map values back. Callers that used the old interface names will need updating, and anything that relied on `CfnInstanceProfile` being assignable to the old interface needs a look.

For tests, I want three checks. First, `CfnInstanceProfile` should be assignable to `Amazon.CDK.BELLATIA.DeviceFarm.IInstanceProfileRef`. Second, `ArnForInstanceProfile` called with an instance should resolve the overload and return a string; it may be a token for an undeployed resource. Third, `InstanceProfileRef` should deserialize to the new reference interface without a cast failure. A reflection check that the `ArnForInstanceProfile` parameter type matches the type in the overload-selection array would catch a future mismatch between the two.